The options pages still read and write settings through the old option store, which the rest of the application is moving away from. The HTML images directory page should load and save its setting through the application's current settings store, so every page shares one store and the old one can be retired.

Today `RestoreOptions` fills `txtHtmlImages` from `OptionStore.ReadText` using the `optionHtmlImagesDirName` key. `SaveOptions` first calls `Path.IsPathRooted` on the text. Its result is discarded. Per the comment, the call only makes illegal path characters throw into the catch before `OptionStore.Write` runs. The recording page, the tip form and the host form's save loop are all switching to the new settings store and its key names. If this page keeps the old calls, it either breaks the build once the old store goes away or ends up reading and writing somewhere different from the other pages.

I am only swapping the read call, the write call and the key name for their equivalents in the new store. I am leaving the validation trick and the catch alone, so a bad path still shows the message and the other pages still save. I am not reworking the validation here, because that would change behaviour inside a rename. A test should check three things: a stored directory comes back into the textbox, a valid path saves and reloads unchanged, and text containing illegal characters leaves the previously stored value as it was.